The pick-button test currently only checks that PushPickButton fails with an EntryPointNotFoundException for both values of its flag, on the assumption that Windows' own user32 calls are missing. That says nothing about what the method does to the windows. The test should instead pin the real behaviour. Calling it with false must leave the main Rhino window disabled and the dialog visible and active, and must close pick mode once. Calling it with true must re-enable the main window, hide the dialog and move activation away from it.

The test today is a two-case theory, PushPickButtonNeedsWindowsOwnUser32. It wraps a PickDialog, calls Pick with true and with false, and asserts that an EntryPointNotFoundException comes back. So it only records that the window calls could not be resolved. If the native library the tests load answers those calls, that test stops holding. Even if it still holds, it proves nothing about enabling, showing or activating windows. I want to replace it with a single fact that runs both calls in sequence on the same dialog. The second call's effect only means something relative to the state the first one left behind, and a theory would reset that state between cases.

To observe the state, I import IsWindowEnabled, IsWindowVisible and GetActiveWindow from Rhino3_CWrapper, not from user32. That way I read back whatever that library tracks. I also import rh_pick_mode_closed, which probably counts how many times pick mode was closed. I get the main window handle from RhinoAppFunctions.iGetInterfaceHWND on RhinoApp(). After Pick(false) the test checks four things: the main window is disabled, the dialog handle is visible, the dialog is the active window, and the close count is exactly 1. After Pick(true) it checks that the main window is enabled again, the dialog is hidden and the dialog is no longer active. I still need to confirm that Rhino3_CWrapper exports these four entry points, and that the close counter starts at zero for this test, because other tests may touch pick mode first. The file also needs a using for System.Runtime.InteropServices.